The asset creation wizard's profiles step has no test guarding its markup wiring. If a handler is renamed, the link that passes a profile's identifier drifts, or the grid's data source names a type or select method that does not exist, the page breaks only at runtime. A markup check is wanted so that this step's handlers and its profile listing stay connected.

The suite already reads page markup with the Markup, Element and Attribute helpers, and it has checks for other pages, such as the theory that looks up each grid's view. Nothing checks AssetCreationWizard.aspx's profiles step. I want one fact test for it. It checks that uxLnkNewProfile's OnClick is uxLnkNewProfile_onClick. It checks that the grid's select link uses uxLinkButton_GridViewProfiles_SelectCommand_onCommand with CommandArgument bound to Eval("Identifier"), because the handler reopens the profile by that identifier. It checks that uxCreationWizard wires OnActiveStepChanged and OnCancelButtonClick to WizardControl_ActiveStepChanged and WizardControl_CancelButtonClick.

For the data source, I won't hard-code a type name. I follow the grid's DataSourceID to its element, then resolve TypeName in WebAssembly with throwOnError true, so a misspelt type fails loudly rather than with a null. I then require a parameterless SelectMethod. Judging by the other tests' call to AssetProfileObjectDataSource.GetAssetProfiles(), that method probably takes no arguments. A separate database test covers the behaviour behind these handlers, listing profiles by name and reopening them, so this test only pins the wiring.